The LINQ to SQL entity mappings in the HRMS model do not match the database. The nullable rfid column is mapped as required. The sqno property is not tied to its hisq column and is not marked as the key. Assigning an association such as tatroster or tpsperson leaves the matching key field (rscd, emno) stale. Inserts and updates need to send correct values.

In this entity the sqno property has no Name on its ColumnAttribute, so the mapping takes the column name from the member and uses sqno, although the column is hisq. It also is not marked IsPrimaryKey, which probably means LINQ to SQL cannot track or update rows of this type by key. I add Name="hisq" and IsPrimaryKey=true, and I leave the property name alone so callers do not break. rfid is VarChar(64) with no NOT NULL, but it carries CanBeNull=false, which makes the mapping treat it as required. I drop CanBeNull=false so the mapping matches the column. The same fix goes into the other entities and into the doc comments that describe rfid.

The tatroster and tpsperson setters only swap the EntityRef and raise change events. They never write _rscd or _emno, so a new row that is linked through its association keeps a null or stale foreign key. I copy the key from the assigned entity, or default(string) when it is null, between SendPropertyChanging and SendPropertyChanged. A test should assign and then clear each association, check that the key field follows, and insert a row with a null rfid.